The normal-mapped lighting on the main scene is wrong. When rtMain is drawn with effectNormals, it picks up light values that are stale or unset instead of this frame's sorted lights, so lighting lags or flickers. Separately, each time the back buffer size is recalculated, the full-resolution render targets are created again and the old ones are never freed, so GPU memory builds up on every resize. Both should be fixed.

In the draw path, effectNormals gets AmbientColor and AmbientShadow, and then CurrentTechnique.Passes[0].Apply() is called right away. Only after that does the loop sort and fill up to 10 lights and bump lightCount. The spriteBatch is Immediate, so the rtMain draw uses whatever was on the device when the pass was applied, and that is before this frame's lights exist. The fix is to move the single Apply call so it comes after the light loop and just before spriteBatch.Draw of rtMain. I considered applying the pass a second time, but one Apply at the right place is simpler. The stale comment needs replacing. I should still check whether anything between the loop and the draw changes effect state.

In the resize code, rtFullRes and rtInterfaceFullRes are replaced with new RenderTarget2D objects, but the old ones are dropped without being freed. Disposing them first with null-conditional calls handles the first run, when both are still null. A test should check that a light placed this frame shows up in the same frame's output, and that resizing again does not leave earlier targets undisposed.